The LinkManager has no test showing that docks can be paired with, connected to and disconnected from by dock name or by dock ID (a MAC-style address). I want coverage that proves these operations resolve a dock by either identifier. Unknown docks should come back as "not found" rather than misbehaving, and a disconnect should show up in the cached scan results.

The existing tests in this class write a fake Air configuration with WriteAir and then check what the manager reports, for example the network interface ID. Nothing yet drives LinkManager through a full pairing, connect and disconnect cycle. The lookup paths are therefore unverified, both by display name such as "Open Dock" and by address such as "00:03:7F:01:01:01". I'm adding an end-to-end test instead of separate unit tests because the risk sits in how ScanAsync results feed into each operation's dock lookup.

The test should pin down several things. BeginPairing with an unknown name returns PairingError.DockNotFound. EndPairing on a valid PairingId with a null credential succeeds when using NoAuthentication. ConnectAsync with an all-zero address returns ConnectError.DockNotFound, and a known address connects with NetworkEntry.Name equal to "OpenDock". DisconnectAsync returns false for a dock that isn't connected ("Secured Dock") and true for the connected one. After disconnecting, GetCachedScanResults should show ChosenNetworkEntry.IsConnected as false, so the cache reflects the change. The fixture data from WriteAir probably needs a look to confirm both docks and that address exist.